The UIMsgReceive class does not build. Its partial files declare the same fields twice, and the two copies differ in access and in starting values. The checks for whether a desktop channel SDK is present also spell the "no SDK" value differently from file to file.

I want one declaration per field, with the starting values the game expects: the kill-source text is empty, the lookup tables exist and are empty, the wheel tips and slider UI are shown by default, and the friendly-tip wait starts at the maximum. I also want one consistent way to ask whether a PC SDK is in use, so the hide-UI button layout keeps working.

This file and another partial of UIMsgReceive both declare mDisposeFlag, WhoKillMe, mIfShowZhuanPanTips, mIfShowBigZhuanPanTips, friendlyTipPnaelWaittingTime, mAllReqFriendInfoDic, mIsShowSliderUI, needPushBullentinPanel, mMonsterDeadEffectDic and mListPrivate. Declaring a member twice across partials is a compile error, so nothing builds. The two copies also disagree. Here the fields carry no initializers, while the other copy gives them values. WhoKillMe and mMonsterDeadEffectDic are private here but public there. mListPrivate is public here but private there.

I am keeping the declarations in this file, with their access and [HideInInspector] attributes, and moving the initial values onto them. I will strip the duplicates from the other partial. The initializers are not cosmetic. Without them the bools would start false, friendlyTipPnaelWaittingTime would start at 0 instead of int.MaxValue, and every dictionary would be null, so the first Add or lookup would throw. WhoKillMe would be null rather than "".

Keeping this file's access modifiers means WhoKillMe and mMonsterDeadEffectDic become private and mListPrivate becomes public. I still need to search the project for outside users of the first two. If some exist, I will widen access instead of breaking callers.

The other partial also declares fields that are not duplicated here: ZhuanPanDic, allManagers, allProxys, panelDic, hasSendTaskEffectClip and emailDic. If any of them are dropped during this cleanup, I have to confirm nothing still references them.

The SDK check in Start compares PCSdkType against GamePCSDK.SDKType.NONE. Other files use GamePCSDK.PCSDKTYPE.NONE or EnumPCSdk.None, so there is no single enum type behind these checks. I am going with one enum nested in InterfacePCsdk and comparing against its None member everywhere. A bool helper on Global would also work, and I may route callers through it later, but matching the other call sites directly keeps this change small. The meaning stays the same: any value other than None moves the hide-UI button to the bottom anchor and resizes it. Loacl and Other count as "SDK present" here, even though they have no login. That matches the existing not-None test, so I am leaving it.

One Unity subtlety matters. The public bools are serialized even when hidden, so a prefab or scene that already saved false for mIfShowZhuanPanTips or mIsShowSliderUI will override the new true default. That is probably worth checking in the prefabs. The dictionaries are not serialized by Unity, so their initializers always apply.

A test should add a fresh UIMsgReceive and assert the defaults:
- WhoKillMe is "".
- mDisposeFlag, mAllReqFriendInfoDic, mMonsterDeadEffectDic and mListPrivate are non-null and empty.
- The four bools are true.
- friendlyTipPnaelWaittingTime is int.MaxValue.

It should also run Start with PCSdkType set to None and to a real channel. With None, the hide-UI button's inspector layout must be untouched. With a channel, the button must be re-anchored and resized only when its parent has a UIAnchor.